The code in the TheDefender2.Tiles namespace refers to the boss type as Tiles.EnemyObjects.Boss and to money drops as Tiles.Money. Both qualifiers are redundant and make the code noisier. I want the shorter names used, with no change in behaviour, so the file reads cleanly.

Two places in this class qualify type names more than needed. The moveSpeed setter checks whether this is a Tiles.EnemyObjects.Boss before multiplying by the random factor of .75 plus up to .5. The death drop creates Tiles.Money in both the dropConstantMoney branch and the random-worth branch. The code already lives in TheDefender2.Tiles, so Tiles.Money resolves the same as Money. Writing just Boss probably depends on a using directive for the EnemyObjects namespace at the top of the file. I need to check that it exists, or add it, before dropping the qualifier.

This is only a name cleanup. I shorten the references rather than adding aliases or moving types. The logic stays the same: bosses still keep their exact speed, and money still drops at the bounding box centre with the same worth formula. I also need to check that no other type named Boss or Money is in scope, because that would make the short names ambiguous. A build that succeeds, together with unchanged speed and drop behaviour, is enough to confirm the change.